In the main menu script, the boolean that keeps dialogs from overlapping is named as though it only tracks the exit dialog. It is actually shared by the exit, help and rate dialogs. It blocks play, rate and a second exit dialog while any of them is open. Anyone reading or extending the menu is misled by the name and by the comment next to it. The flag should be named and described so it reflects its real purpose, with no change to how the menu behaves.

The main menu keeps one private boolean, isExitDialogShown, to make sure only one dialog is up at a time. Its declaration comment says it shows the exit dialog one at a time. The code does more than that. The rate coroutine sets the flag before activating rateDialog. The help handler sets it when opening helpScreen and clears it when closing. Update sets it on Escape before activating exitDialog. playBtn and rateUs both refuse to act while it is true. The comments further down already admit that the flag is shared by the exit, help and rate dialogs, so the name contradicts the code around it.

Nothing is broken at runtime. The problem is that the name points readers the wrong way. Someone adding a new dialog, or debugging why Play does nothing while help is open, would reasonably assume the flag concerns only the exit dialog and might add a second flag. That would let dialogs stack.

I could split the flag into one boolean per dialog, which the three separate SetActive targets seem to invite. That would change behaviour. The help toggle depends on a single flag plus helpScreen.activeSelf to tell "help is open" apart from "another dialog is open". Escape and Play are meant to be blocked by any dialog, so every check would have to OR the booleans together. I could also derive the state from the GameObjects' activeSelf, but that couples the logic to scene state and to the WaitForSeconds delay in the rate coroutine, during which the flag is still false. A pure rename to isDialogShown, with a rewritten declaration comment, keeps every read and write exactly where it is. Only the meaning becomes clear.

Every reference must change together. That means the declaration, the rate coroutine, rateUs, rateYes, the feedback mail path that clears the flag, rateLater, playBtn, the help toggle, cancelHelp, Update's Escape check and assignment, and exitNo. The field is private with no attribute, so Unity does not serialize it and no scene or prefab data refers to it by name. I should still search the project for the old identifier in case anything reaches it by reflection or a string, though that is unlikely for a private field.

The existing quirks stay as they are, and I should confirm that the rename does not disturb them. While the help screen is open, the help button's else-if branch closes it. While exit or rate is open, it does nothing except play the click sound, which plays before the check. The rate coroutine sets the flag without checking it first. I am not changing that ordering here, and I should not describe it as intended; it deserves its own look.

A test, probably a play-mode one, should pin down these behaviours. While any one of the three dialogs is open, Play, Rate and Escape must not open anything. Closing through rateYes, rateLater, cancelHelp, exitNo or the help toggle must re-enable them. Pressing help twice must open and then close the help screen. The same assertions should pass before and after the rename.